The generated interop wrappers, including the Vector2 formatter's Deserialize, carry redundant casts such as (nuint)1u inside pointer offset arithmetic. This clutter makes the marshalling code harder to read and review. The code should drop such no-op casts and keep the exact same behaviour.

In Vector2Formatter.Deserialize I build a two-slot IntPtr argument array on the stack. The first slot gets the non-null reader pointer and the second gets the options pointer, which may be zero for null. The second slot's address is computed as the base plus checked((nuint)1u * (nuint)sizeof(IntPtr)). The cast on 1u does nothing. The other operand is already nuint, so the unsigned literal is promoted anyway and the product and offset come out the same. I'll write it as checked(1u * (nuint)sizeof(IntPtr)).

I keep the checked context, the nuint conversion of sizeof(IntPtr), and the pointer arithmetic, so the written address does not change. The same pattern appears in the Vector3 formatter and in Utilities' EndInvoke. Related no-op casts elsewhere, such as (void*)(IntPtr), (Il2CppObjectBase) on wrapper arguments, and (void*)(&intPtr), get the same cleanup. No behaviour should change. The check that matters is that Deserialize still passes both arguments, including null options, and unboxes the Vector2 correctly.